The postponed ticket page still relies on XAML compilation and on generated control fields, unlike the comment, work log and resolve pages, which build their UI in code. It also imports Android.OS in shared code. It should follow the same code-built approach so the pages stay consistent.

PostponedTicketPage is marked with XamlCompilation and calls InitializeComponent. Its named controls therefore come from generated code: the postponed date and time pickers, the comment editor, the make-public checkbox, the work log date and time inputs, the validation label, the description editor and the submit button. The file also imports Android.OS and LanroTra.ProjectClasses. The Android import does not belong in the shared project, and the ProjectClasses import is probably unused.

I'm moving this page to the same pattern as TicketCommentPage, TicketWorkLogPage and ResolveTicketPage. I'll drop the XamlCompilation attribute and the stray usings, and declare each named control as a private field with its CustomStyles, XLabs or Xamarin.Forms type. The code-built InitializeComponent must assign every one of these fields before the event handlers touch them. Otherwise they stay null at runtime. The companion .xaml file probably has to go too, so that the two declarations don't collide. A test should open the page and check that the pickers, the editors and postponedticketbtn are non-null and bound to the view model.